The code that routes calls through extension wrappers for MPBusTripCalculate does not agree with the rest of the class on names. Its per-method stack helpers, the dictionary field they use, the methods it falls back to once the chain runs out, and the static main body all carry names that the other parts of the class do not declare or call. As a result the class does not build, and calls such as dialog, init or pack cannot reach their extensions or their base implementations. Every name should match what the other parts expect.

Each static dispatcher in MPBusTripCalculateCoCHelper (calculateSameDayRate, canGoBatchJournal, dialog, dialogPostRun, getFromDialog, init, pack, parmCalDays, parmPerDiemCurrency) works the same way. It fetches a per-method Stack<int> from the instance. If the stack is non-empty and the wrapper list exists, it peeks an index and walks the registered wrappers. When no wrapper applies, it calls the instance's own implementation. The stacks live in a dictionary created on first use by getChainIndexStack, keyed by method name, and removeChainIndexStack drops an entry. That logic is sound. The names are the problem.

The public entry points in the other part of the class already call this.div(...) to get the stack and this.diw(...) in their finally blocks to drop it. They call the dispatchers by their plain names, such as MPBusTripCalculateCoCHelper.dialog(this). This file declares getChainIndexStack and removeChainIndexStack, so those callers point at members that do not exist here. The same holds in the other direction. The dispatchers fall back to dhd, dhe, dhf and so on, and read a field called dhc. The base implementations the class actually has are probably originalcalculateSameDayRate, originalcanGoBatchJournal, and MPBusTripCalculate_Extension__dialog through MPBusTripCalculate_Extension__parmPerDiemCurrency, and the dictionary field is probably visitorLists. I still need to confirm each of those declarations before I rely on them. The short names are unclear in any case, and nothing I can find declares them.

I could go the other way and keep the descriptive helper names, renaming every caller to match. But the callers are already being moved onto div and diw, and more files than this one depend on them. One file changing to meet the many is less churn and less risk. So I rename the two helpers to div and diw, point the field at visitorLists, and make each fallback call the real base method. mainBody becomes diu. Something probably invokes the body by that name, and I need to check what does. The using for Microsoft.Dynamics.Ax.Xpp.Support seems unused once this is done. I will confirm nothing here still needs it before I drop it.

The behaviour has to stay the same. The check stays iImpl != null, then the list not null, then iImpl.Count != 0. A fresh stack is still empty, so a direct call that never pushed a start index skips the wrappers and goes straight to the base method, as the comment says. diw still assumes the dictionary already exists. That holds, because every caller reaches it only in a finally after div has run, and div creates the dictionary. The doc comments that mention the field by name need updating too, so they don't point at a name that is gone. Argument order in each fallback must match the base signatures: (arg0, arg1, arg2, arg3) for calculateSameDayRate, and (arg0, arg1) for the two parm methods.

Beyond this file, I need to look at the parts of the class that declare visitorLists and the base methods, and at whatever references diu. If any of those still use older names, this file will not help on its own. The sibling classes in the other files go through the same kind of alignment, and they should be checked the same way.

For tests, the first bar is that the class compiles. After that, calling dialog, init and pack with no extensions registered should return the base result. With one wrapper registered, that wrapper should run once and then the base method should run. After the call returns, the method's stack entry should be gone from the dictionary, including when the call throws. calculateSameDayRate and parmPerDiemCurrency should also be checked so that arguments reach the base method unchanged and in order.